When saving a schedule (add or edit) fails, either because the session has expired (401) or because the server returns a non-OK status, the view stays stuck in its busy state. The form never becomes usable again. After any failure the busy indicator should clear, and the form should be returned to its normal state.

APIResponse is the completion callback for both add and edit. Right now only the OK branch clears IsBusy, and that branch goes through the UI dispatcher. The 401 branch calls LogoutonUnAuthorizedAccess and returns with IsBusy still true. The non-OK branch shows a warning with the StatusDescription and does nothing else. The callback probably runs off the UI thread, because only the OK path marshals, so any fix has to go through the dispatcher too. I'm using Application.Current.Dispatcher.BeginInvoke in both failure branches, the same way the OK path does, instead of setting IsBusy directly from the worker thread.

In the 401 branch I clear IsBusy after the logout call. For a plain server failure I also call AfterDone(null, null) so the form leaves the busy flow the same way it does after a completed save. I still need to check that AfterDone behaves correctly when the save failed. I'll update the comments so they no longer say a 401 leaves IsBusy set. A test should feed a 401 response and a non-OK response into APIResponse and check that IsBusy ends up false both times, with the warning shown for the non-OK case.